Several server tests each carry their own copy of a loop that reads the server's output until a line of interest appears. The copies have drifted: some check for end of output and some do not, and some match on a prefix while others match on a substring. I want one shared, consistent way to wait for a server log line.

Here the test reads `server.StandardOutput` line by line, waiting up to 10 seconds for each line. It stops at end of output or at the first line that starts with "HegemonyBuildLevelUp(", then asserts that the line starts with "HegemonyBuildLevelUp(2) of role" and ends with ": 0". There is no null check. If the server's output ends first, the failure surfaces as a confusing StartsWith failure on null rather than as "no such line came". Other tests repeat the same loop, and one keeps a private `ServerLine` helper that only does prefix matching. Another needs substring matching ("trained attribute 0 to 1").

So I'll make the shared helper in `Programs` take a regex pattern. That covers both prefix matching (anchored with ^) and substring matching, and the helper asserts non-null before it returns. In this test the pattern must escape the parenthesis, so I write it as a verbatim string, `@"^HegemonyBuildLevelUp\("`. The StartsWith and EndsWith checks stay as they are. A test should still pin down that the first matching line reports level 2 and result 0, and that the test fails if the server's output ends before such a line appears.